This form's designer code does not build. Its layout code refers to several controls that the class never declares: the stock-mode options, deposit, sale price, gift amount, online product code, the recharge grid and the bundling tab. The form should compile and open in the designer with these controls intact.

Right now the field block ends at col可搭售. The layout code probably still assigns and configures controls such as panel5, panel15, the radioStock* buttons, npStockAll and npStockday, upyajin, Edt销售价格, Edt赠送金额, txt线上产品编号, groupBox1, groupBox3, groupBox4, grid充值 and tab搭售设置. Without backing fields, each of those references fails to compile. I could strip those controls out of the layout code, but that would drop working UI such as the stock options, pricing inputs, recharge grid and bundling tab. So I will declare the missing fields with the types the layout code builds, and use short names like the existing ones.

The short names have to resolve. The other forms now use TextBoxExtend, ButtonExtend and DataGridViewExtend from DotNet.WinForm, while LabelExtend is still referenced under CommonModule.Utilities.UserControl. I need to check this file's usings so that LabelExtend isn't ambiguous or missing. I also have to confirm that the other partial half of this class does not already declare any of these names, since a second declaration would be another compile error. The check afterwards is that the project builds, the designer opens this form without errors, and the bundling tab and recharge grid render.